The custom keyboard-style control leaks GDI resources every time it repaints. The bitmap, its Graphics, and every brush and pen made during painting are never released, so memory and handle counts grow with each redraw. After partial invalidations the background can also come out wrong. Repainting should release everything it creates and always draw the whole control correctly.

OnPaint currently builds a back-buffer bitmap, wraps it in a Graphics from Graphics.FromImage, and fills the background with a new SolidBrush. In the grid loop it creates a new Pen for every horizontal line it draws. None of these objects is disposed. GDI objects are a limited resource, and relying on finalizers means a control that repaints often, such as during resize, slowly exhausts them. There is a second problem: the background fill uses e.ClipRectangle, which is only the invalidated region. The buffer is still blitted to the control at 0,0, so after a partial repaint, any part of the buffer outside the clip keeps whatever state it started with. That part falls outside the paint clip, so it is not drawn on top of good pixels.

I'll fill using ClientRectangle so the whole buffer is always painted. I'll wrap the brush and each pen in using blocks, then dispose g and bufferBmp after DrawImage. I could hoist a single pen out of the row loop, but keeping the per-line using is simplest. Other drawing earlier in the method probably needs the same audit. A test should repeatedly invalidate a partial region and resize the control, then check that handle counts stay flat and no stale regions appear.